The BOM lead-time calculation gives wrong results. When lead times are rolled up per BOM level, each parent seems to be summing its own item's values instead of those of the components on its BOM lines, so cumulative lead times come out wrong. The asynchronous BOM expansion also starts a child expansion for component lines that have no BOM detail below them, which wastes work and can give misleading output. The comments around the reset step also describe the wrong items and state something false about VARIABLEQUANTITY. Rolled-up lead times must reflect the components, and expansion must only descend where children exist.

The level rollup query joins mbom a, mbomdetail b and mitem c, filters on b.bomlevel=:suppliedlevel and groups by a.PRODUCTIONITEMID. The item table is joined on a.PRODUCTIONITEMID=c.itemid, so every detail row at that level brings in the parent's own mitem row. Anything aggregated from c is therefore probably the parent's value repeated once per line, not the component values. The join should be b.itemid=c.itemid, so each detail line picks up its own component item while the grouping still rolls up to the production item. I'll check the select list and the outer update to confirm they read c's columns as component values.

In the expansion loop, the count query goes through GetDistinctFieldsFromEachTableQuery, and a count query returns one row even when the count is zero. So oBOMDetailcountDTO.Count != 0 is probably always true, and a child BOMAysncExpadeDTO is queued for every line. I'll keep the row check, so an empty list is still safe before indexing, and also require Convert.ToInt64(oBOMDetailcountDTO[0]) > 0. I'm using Convert instead of a direct cast because the provider may return decimal or another numeric type. A test should give a detail line with no BOM of its own and check that no child expansion is queued for it, while a line with children still expands.

The comment above the reset says all manufacturable items are reset. I still need to check the reset query's WHERE clause against the ISMANUFACTURABLE coding, where I understand 1 means No. If that holds, the comment should say the reset applies to items that are not manufactured, and their offset falls back to pre, main and post processing time. I'll also drop the remark that VARIABLEQUANTITY was zeroed just above and that the result is the fixed time only. The comment before it already describes the real formula, fixed time plus VARIABLEQUANTITY times variable time, so that remark would mislead.